The toggleButton control's Text, PathData and Brush properties don't work. Values set in XAML or through bindings are not picked up, and the control may fail to initialise. These three properties need to register correctly so the button shows its label, icon path and colour.

Right now toggleButton registers TextProperty, PathDataProperty and BrushProperty with an empty string as the name, and with MainWindow as the owner type. WPF keys dependency properties by owner and name. That means the first registration is already rejected for its empty name, which throws when the type is first touched. Even if registration succeeded, bindings and XAML attributes like Text="..." would never resolve, because the names don't match and the owner is the wrong class.

The fix is to give each registration its real name ("Text", "PathData", "Brush") and make the owner GetType(toggleButton). The types and the defaults stay as they are: empty strings and a black brush. I still need to check that the CLR wrapper properties use exactly these names, because wrappers that don't match will break XAML setters. A test should construct a toggleButton, confirm no exception is raised, confirm the three defaults, and check that a binding to Text updates the value.